Importing an Excel file through the grid's import page (DataGrid_Import.aspx) should add the file's rows to the table and log each new row in the table's history, the same as a row saved in the grid. Today the rows' history is probably not written correctly. Imported data needs the same change trail as data entered by hand, and a test should cover this.

SystemColumn decides which key and system columns a history row never logs, the same set WriteSaveHistory leaves out. Right now that set is id, system, locked, ptable, pid and user. A history table has no id2 or pid2 column, and its userid holds the login name, not the data row's value. So when the import path builds history rows from the imported data, those three columns probably get copied across, which either names columns the history table lacks or writes the wrong userid. I'd rather add id2, pid2 and userid to SystemColumn than special-case them in the import code. It is the one shared place that says what history ignores, and the doc comment can give the reason. Other callers of SystemColumn, such as the check for whether any column of newdata differs from history, will now skip these columns as well. That looks correct, but I still need to look at each caller.

The test builds a small HSSF workbook with a Name/Amount header and one Plum/3 row. It uploads the file with btUpload, presses Next, then Import. It then checks that ng_items holds amount 3 for Plum and that ng_items_history holds amount 3 for that row's id through changedid. A finally block deletes Plum so later tests start from a clean table.